The "Visualizar" and "Imprimir" menu actions still build reports through the old PelraRex.VisualizarImpressao class. The rest of the app now uses GalteVan.ImpressaoHelper for previewing and printing. These two paths should use the same helper so the behaviour and dependencies stay consistent.

In the menu handler, when the owner item's text is "Visualizar" or "Imprimir", the code creates a PelraRex.VisualizarImpressao. It loads a RelatorioCDTPST from caminhoArquivoRTF with the attendance images. It then calls Visualizar, or Imprimir with ConfigCDT.ativo.ImpressoraPadrao. Elsewhere the gallery code is moving to ImpressaoHelper, and other classes are being renamed from CDT to TORTEZA. This file would be the last one tied to the old type.

The smallest fix is to swap the type to GalteVan.ImpressaoHelper and leave the calls and arguments alone. That assumes the helper has matching Visualizar and Imprimir overloads that accept a RelatorioCDTPST. The gallery calls Imprimir with an extra null argument, so I need to check that a four-argument overload exists or that the fifth parameter is optional. I should also check whether any code still references PelraRex. A test should confirm that both menu items still preview and print the same report with the same dictionary and SEQATEND.